The copy form that moves tables between the Access database and SQL Server still talks to both through OLE DB. The rest of the program now opens its database with Mono.Data.Sqlite, so this form no longer fits: its connections, commands and readers need a provider that is no longer used. I want the form to work over the same SQLite-based data layer as the rest of the program. Listing tables, counting rows, checking that a target table exists, clearing it and copying rows in either direction should behave as they do today.

Today the form builds two OleDbConnection objects, one from AccessConnectionString() and one from SqlServerConnectionString(). It lists source tables with GetOleDbSchemaTable(OleDbSchemaGuid.Tables, ...), using the "TABLE" restriction, and reads the name from row(2). Everything else runs as OleDbCommand and OleDbDataReader. The SQL is written in SQL Server style: bracketed names, "with (nolock)" counts, information_schema lookups, "truncate table" and SET IDENTITY_INSERT on and off. The Access-side clear uses "delete * from", which only Access understands. TargetConnection, SourceConnection and BuildSqlInsertStatement are all typed to the OLE DB classes.

The problem is the provider. The compact form and the clean-database form now open Mono.Data.Sqlite connections and compact with VACUUM, so this form is the odd one out. I can't just swap class names, though. SQLite will reject "with (nolock)", "truncate table", SET IDENTITY_INSERT and information_schema as written. "delete * from" is not valid there either.

I could rewrite every statement by hand in SQLite dialect. That would scatter dialect decisions through the form and lose the readable SQL Server intent behind each query. Instead I'll keep the SQL texts as they are and pass each one through SqlServer.SqlServerStandIn.Sql(connection, sql) before building the SqliteCommand. That helper probably turns the SQL Server forms into something the given connection accepts, and it is the one place to fix dialect gaps. The Access clear is different because its "delete *" is not SQL Server syntax at all. I'll build it from DELETE_COMMAND instead. I still need to check that constant's value so the resulting statement is valid after translation. The "?" placeholder in TargetTableExists can stay, since SQLite also binds "?" by position. Only the comment needs to stop mentioning OLE DB.

The schema call needs the most care. Calling GetSchema("Tables") without a restriction may return rows that the OLE DB "TABLE" filter used to drop, such as internal tables like sqlite_sequence. The list-building loop may then need to skip them alongside whatever ignoreTables already covers. The loop also reads CStr(row(2)) as the table name. I need to confirm the SQLite provider puts TABLE_NAME at index 2, after catalog and schema, or read the column by name. Row counts come back from SQLite as 64-bit values, so I need to check that GetInt32(0) converts cleanly in the Mono reader. The connection passed to the translation helper must match the command's own connection. This matters most where TargetConnection() and SourceConnection() are called twice in one line.

Other things change along with this. TargetConnection and SourceConnection now return SqliteConnection. BuildSqlInsertStatement takes a SqliteDataReader, so whatever it does with the reader's field types should be checked against what SQLite reports. The import moves from System.Data.OleDb to Mono.Data.Sqlite. I should also look for any remaining OleDb references elsewhere in the form that the compiler will flag.

A test should open a small SQLite database through both connection strings and check a few things. Listing tables should give exactly the user tables with correct row counts. TargetTableExists should return true for an existing table and false for a missing one. Clearing a table should leave it empty on both the SQL Server path and the Access path. Copying should move every row, with quotes in text values and NULL columns going through the insert builder unchanged. Turning IDENTITY_INSERT on and off around the copy should not raise an error once translated.